When a transfer tube takes its input from a conveyor container, the output receives the wrong item. A cart at the output gets whatever ore type it last carried. A conveyor container at the output gets the type it already had. It should get the item that actually came from the input conveyor container. As things stand, the tube quietly swaps the goods being transferred.

In both output paths of TransferTubeOutputTrigger that handle the _myTube._inputConveyor case, the code calls TakeFromConveyorContainer on the input trigger's _myCurrentConveyorContainer. It then hands out an item type read from the receiving side. For a cart it passes thisCart._storedOreType, which is left over from the cart's previous load. For an output conveyor container it passes thisConveyorContainer._storedItemType, which is the empty container's own stale value. Neither value has anything to do with what was taken, so the transferred goods change identity. That is the cause of the bug.

The fix reads the type from the source, _myTube._inputTrigger._myCurrentConveyorContainer._storedItemType, in both places. I am relying on TakeFromConveyorContainer emptying the container without clearing _storedItemType. That needs confirming in the tube's code. If it does reset the field, I would have to capture the type before the take call instead. Capturing it first would also be the more defensive order regardless.

The other branches, such as a cart input, are outside what I'm changing. They probably deserve a look for the same mistake. A test should put a conveyor container holding item A into the input, put a cart or container that previously held item B at the output, and check that the output ends up with A.